The main form's toolbar controls have misleading names. The panel, picture box and label that add audio files are called "Eject", and the ones that remove tracks from the list are called "Load". Anyone reading the code or the tests is misled about which control does what. The names should match what each control actually does: add and remove.

Today the "Add audio file(s) from CD/DVD" tooltip sits on paEject, pbEject and laEject, and paEject_Click handles adding. The "Remove Tracks from List" tooltip sits on paLoad, pbLoad and laLoad. The hover handlers follow the same wrong naming. I am renaming the fields and handlers to paAdd/pbAdd/laAdd and paRemove/pbRemove/laRemove. The tooltips, colours and behaviour stay exactly as they are. A pure rename keeps this low-risk. The designer-generated initialization probably wires the handlers and sets control Name properties, so that code needs updating too, along with any other references.

The tests find controls by their string name through Window.Click. Those strings do not fail at compile time, so they must be updated by hand. StartWithTracks clicks the add label to answer the file dialog and now needs to click "laAdd". The remove test expects the "Select Track(s) to remove" prompt when nothing is checked, then removes the checked first row, so it now needs to click "laRemove". The tests should pin down that lookup by the new names still reaches the same behaviour.